Editing a user in the user screen has three faults. A new password that is too short is accepted: the old password is dropped and the new one goes in without the password rules being checked. If the add step then fails, the user can be left with no password at all. Changing the group of a user who has no role yet fails. And the user combo lists break when an active user has no linked person. The edit should refuse a weak password and keep the old one. The group change and the combo lists should work for these users.

Right now the save path goes straight to RemovePassword and AddPassword whenever usuario.Password is not blank. The manager's password rule is never checked first, and the results of those calls are not looked at. So a three-character password gets through, or the old hash is cleared and nothing takes its place. The fix is to run PasswordValidator.ValidateAsync on the new password before touching the stored one. If it does not succeed, I throw an ApplicationException built from the validator's errors joined together, so the caller sees why. I check first rather than checking what AddPassword returns, because by then RemovePassword has already cleared the old hash. I call .Result because the surrounding code is synchronous.

The role branch takes GetRoles(...).FirstOrDefault() and passes it to RemoveFromRole even when it is null. That happens for a user who was never put in a group. I only remove a role when there is one, and the AddToRole call stays as it is.

The two combo queries read s.Pessoa in memory after ToList. A user with no PessoaID probably makes the first one fail on s.Pessoa.ID. I filter on PessoaID != null in both queries so the person-keyed and user-keyed lists stay alike.

A test should build the manager through UsuarioRepository.Create, so the real password rule applies. It should set a short password, expect Salvar to throw ApplicationException, and then check that the stored PasswordHash has not changed.